The save-mode enumerations are being renamed: DataUpdateEnum.NewDataMode becomes Insert, EditDataMode becomes Update, and AcAddEditEnum.AcEditMode becomes Modify. Code that still uses the old names stops building. bTrnImages and bTrnDocuments, like the other business classes, need to use the new names so the project compiles. Insert and edit saves must behave exactly as they do today.

In bTrnImages and bTrnDocuments, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.NewDataMode twice. The first check creates a new rsMain and calls GetRecord to get the table layout. For images that call is GetRecord(0, TrnDate, BranchCode), and for documents it is GetRecord(-1). The second check appends a blank row. With the member renamed to Insert, both references no longer resolve. I am replacing them one for one. I am not adding aliases or a wrapper, because the other business classes get the same direct rename and keeping the old names would leave two names for one mode. I am keeping the Or, the GetRecord keys and the comments about a matching row refilling the properties. Those are behaviour, and this is only a rename.

The other classes also need the EditDataMode and AcEditMode renames, and a project-wide search for the old names should come back empty. Any remaining callers in other files still need a check. A test should confirm that an Insert save adds exactly one new row, that an Update save does not add one, and that the underlying numeric values are unchanged.